When ResetCount is called without saying which counts were sent, it subtracts each saved count from itself and drops the whole entry. Any counts added while the request was pending are then lost. Every reset should take off only the amounts that were actually sent, so that counts added in the meantime survive and go out next time.

Right now ResetCount takes an optional `sent` model that defaults to null. When it is null, each matching saved entry uses itself as `s`, so `save.c -= s.c` brings it to zero, and RemoveAll then deletes it. That path wipes out anything that was incremented between the request being built and the response coming back, which goes against the purpose the summary comment describes. I am making `sent` a required parameter and always looking up the sent entry by `eid`. That way the subtraction is always the sent amount. If an entry has no sent counterpart, `s` is null and the entry is left alone.

I am dropping the fallback rather than keeping it as a convenience, because it is exactly the lossy behaviour. Callers that relied on the default will no longer compile, so each one probably needs a look to make sure it passes the snapshot it sent. A null `sent` would now throw, so those callers must always pass one. A test should cover three things. An entry that grows while a request is pending keeps the difference after reset. An entry missing from the sent snapshot is untouched. Entries reduced to zero or below are removed.